The mobile community handlers check response error codes against bare numbers such as 0, 8 and 14. A reader cannot tell what each branch handles without looking up the service's code table. The documentation on the response codes even says handlers compare against raw values. The checks should read by meaning, so they are clear and stay tied to the one shared set of code definitions.

In the reports poll callback, the code removes the stored community ID through ProfileManager.Instance.RemoveMobileCommunityID when ErrorCode is 8 or 14. It processes the report list when the code is 0. The report-details callback inserts the updated report only when the response is non-null and ErrorCode is 0. MCResponse already declares OK = 0, and probably also named codes for invalid and non-existent user IDs. So I'll compare against MCResponse.OK, MCResponse.INVALID_USER_ID and MCResponse.USER_ID_NOT_EXISTS, and reword the comment to use those names. I'm not adding local constants or an enum, because MCResponse is the place its doc comment says must match the service.

Before relying on the names, I still need to confirm that INVALID_USER_ID and USER_ID_NOT_EXISTS really equal 8 and 14, because behaviour must not change. The create-report page does the same with its 0 and 31 checks, and the MCResponse doc comment should stop mentioning raw values. The null check stays as it is. A test should feed responses with each code and confirm that the ID is removed, that reports are processed, and that other codes change nothing.